CharacterManager has some clutter that makes it harder to read. The attribute uses its full long name. The death check wraps a comparison in a ternary that returns true or false. IsUfoPlaying builds a throwaway local just to return it. It should read plainly, and gameplay must stay exactly the same.

This is a readability pass and nothing in the behaviour should move. AddComponentMenuAttribute("") and AddComponentMenu("") resolve to the same attribute type, so the short form leaves the class hidden from the component menu as before. In the life update, `Life == 0 ? true : false` is already the bool result of the comparison. Assigning the comparison directly gives the same value for died, and the same values go to Hud.UpdatePlayerStats and to the returned `!died`. IsUfoPlaying assigns false to a local named found and returns it, so it always returns false. Returning false directly keeps that.

I'm keeping the same minimal edits as the other files in this cleanup, such as the inlined negation in MenuSwipeContent and the single Mathf.Abs expression in MovingObstacle. I'm not reworking anything further. No caller changes are needed. A test should check that losing the last life still reports death to the HUD and returns false, and that IsUfoPlaying still returns false.